The category widget cannot find out which account holder is selected, and it does not tell the dashboard when its height changes. It asks a category plug-in location for the holder, and it asks a "Dashboard" folder to re-lay the widgets, so the category graph and account list may not follow the holder the user picked. The dashboard panel also keeps the old widget height. The widget should get the current holder from the holder-selection plug-in and ask the main program to resize the dashboard, the same way the currency, account and investment widgets do.

In F_CatM, three places need the default holder id: the handler behind the account combo, Get_CategoryGraphWithoutParameters, and the routine that refills TSC_AccountCat. All three call Run_FunctionStaticFromPlugin with a path built from Get_Plugin.Info.DirectoryPath plus "Category" plus "F_CatMPlugin", class "F_CatMPlugin" and method "Get_IdHolderDefault". That path has no assembly extension, and the call goes to a category module rather than to the plug-in that owns holder selection. The selected holder belongs to the holder panel. That panel now has its own plug-in assembly with a SelectHolderPlugin class, so that is where I should ask.

The resize call has a similar problem. When the widget sits in a dashboard FlowLayoutPanel, it calls Run_SubStaticFromPlugin on DirectoryPath combined with "Dashboard", which looks like a folder and not an assembly, with "F_DashboardPlugin" and "Set_HeightWidget". The currency, account and investment widgets now all route this through the main executable: GFExeName, GFForPluginClass and FC_DASHBOARD_AJUSTSIZE. I will use the same triple here, so every widget asks the dashboard to adjust in one way.

I will use the existing constants rather than new literal strings. For the holder lookup that means HOLDER_DLL, HOLDER_CLASS and HOLDER_SELECTED, and I still need to confirm they point at the holder-selection assembly and its selected-holder function. The three lookups are copies of each other, so I will write them identically. I could factor them into one private helper, but that would be a larger reshuffle than this fix needs. I am also switching from Get_Plugin to the oPlugin field, which the currency and investment widgets already use for the base directory. I need to check that oPlugin is set before these handlers can fire. The handlers are guarded by bLoadingGesFine and bGlobalInProgress, so they probably do not run during start-up.

On edge cases: when no holder is selected, the function probably returns 0, and that value then goes to Get_IdAccountFromRegistry and Get_CategoryGraph. That behaviour stays as it is. The return value is assigned straight to an Integer, so if the call returns Nothing the result is probably 0 as well. Failures inside these routines go to the Catch blocks. That is likely why the wrong path went unnoticed: the graph just did not load for the chosen holder. The resize call stays inside the check for a FlowLayoutPanel grandparent, so a widget hosted anywhere else does not trigger it.

A test should cover three things. First, with a holder selected, the category graph and TSC_AccountCat show that holder and the accounts from the registry, starting at index 2 after the empty entry and the holder entry. Second, after switching holders, the widget follows the new holder. Third, a height change inside a dashboard FlowLayoutPanel makes the panel re-lay its widgets, while the same widget outside a dashboard makes no such call.